On the groups tab, the prompt "Uprawnienia grupy zostały zmienione. Zapisać zmiany?" appears at the wrong times. It fires even when the selected group has not changed, or is skipped when it should appear. The prompt should fire only when the user moves to a different group, or leaves the groups tab, with unsaved permission edits.

Two places decide whether to offer saving group permissions: the handler that runs when txtGrupa changes, and tabGrupy_Leave. Both compare txtGrupa.Text with numer and check the zmiana flag. The name numer looks like it tracks the current user, not the current group. Comparing the group number with it means the "different group" test is usually true or false for the wrong reason. The fix is to compare against numerGr, the field that presumably holds the currently loaded group's number, and to leave zmiana as it is. I need to confirm that numerGr exists, is set when a group's permissions load, and is updated after a save or switch. If it isn't, the prompt would still misfire.

A test should cover three cases. Editing a group's permissions and then selecting another group should prompt once. Reselecting the same group should not prompt. Leaving the tab with pending edits should prompt. The early return on an empty txtGrupa.Text stays as it is.